The cross-server war tests fill in prefab details themselves before opening screens. They set the CrossServerUI prefab's three zone radio buttons and the join button's background. The detail test also fills CrossServerDetail's three "MyRank" rows. On top of that, the tests press the join button by calling the screen's ClickTransferBtn directly. So they do not exercise the prefabs as the host's scenes provide them, and they do not check that the button is really wired to a click. The tests should open the screen with nothing patched and press the join button through an actual UI click.

Right now CrossServerTests prepares its own prefabs. OpenFromActivityList first calls a helper, CrossServerUIPrefab. That helper loads "Prefabs/CrossServer/CrossServerUI" and builds CompetitionAreaBtns from children "T1Btn" to "T3Btn". It also sets TransFerBtnBgs to the "Bg" sprite under TransFerBtn. The detail test does something similar: it loads "Prefabs/CrossServer/CrossServerDetail" and fills MyRanks from "MyRank0" to "MyRank2". Every step that joins or leaves the war calls ui.ClickTransferBtn() directly.

The problem is that this setup sits in the wrong place. The host's scene code is becoming the single place that gives prefabs their filled arrays, wired buttons and fields. It runs per-area setup functions that register entries in Engine.PrefabSetups. The carrier and activity tests are losing their own prefab patching in favour of that. Duplicating the patch in each test risks drift. Calling the handler directly also means a missing button wiring would go unnoticed.

So I drop CrossServerUIPrefab and the inline MyRanks setup from this file. The CrossServer prefabs then need their own PrefabSetups entries in the host, presumably alongside the activity, carrier, world and pay setups. Those entries should fill the same things: the three zone buttons, the Bg sprite array, the three MyRank rows. TransFerBtn must also be wired to ClickTransferBtn so a click reaches it. I still need to look at whether the world-area setup already covers CrossServer. If not, I add it. The tests then press ui.TransFerBtn.gameObject through UICamera.Click, the same way the carrier tests now click box buttons and win.Buttons.

One edge case is the test where joining must not pop up another box. Before, ClickTransferBtn returning silently would satisfy "child count unchanged". That is true even if nothing happened at all. Asserting that UICamera.Click returns true makes sure the click actually landed on a wired handler. The following equality check then means the handler chose not to open a box. The other two clicks are followed by waits on IsCrossServer flipping, so a dead click would already fail there.

The tests should pin down a few things. Opening from the activity list works with no local patching. A real click on the join button, followed by ItemSingle.OnUse, makes the player cross-server. The leave flow's label reads "Text 2000427", and clicking OK in the centre box returns the player home. The cross-server screen's score panel still shows once the rank answer arrives. That last check is what proves the MyRanks rows come from the shared setup.